The tap command for placeholder objects, whose click the unshipped prefab wires to a game handler, currently calls the handler whenever the object is active and its Button or Toggle is interactable. It ignores whether the game has switched that Button or Toggle component off. A player cannot click a disabled button, because the event system sends no click to a disabled component. Scripted taps should report such an object as not interactable and skip the call, so scripted play matches what a real player could do.

In the tap path, `said` is built from a chain of checks. It reports a missing object, an inactive one, a missing script or a missing method. Otherwise it says "it is not interactable" when `!Interactable(go) && TakesClicks(go)`. `Interactable` fails on a CanvasGroup above the object that is non-interactable or blocks no raycasts. Otherwise it looks for a Button or Toggle whose `interactable` is true, and falls back to any IPointerClickHandler. None of this looks at `Behaviour.enabled`. So a Button the game disables, with `interactable` still true, passes, and the handler runs even though a real click would never reach it.

I'll add a separate check that says whether the object's Buttons and Toggles are all switched off. It returns false as soon as one enabled Button or Toggle is found. If none is enabled but at least one exists, it returns true. An object with no Button or Toggle returns false, so handlers on plain objects behave as before. I OR this check into the existing condition so it gives the same "it is not interactable" message. I don't fold `enabled` into `Interactable` because that function also decides raycast and handler cases, and it is probably used elsewhere. Changing its meaning could shift other callers. A standalone check keeps the effect limited to this tap decision. Since `&&` binds tighter than `||`, the new check applies on its own and does not depend on `TakesClicks`. The command comment at the top also needs to say "on and interactable".

A test should put a disabled Button on a placeholder and check that the tap prints "it is not interactable" and does not call the handler. With one enabled and one disabled Toggle, the handler should still be called. An object with no Selectable should be unaffected.